The scratch fields in FieldLabelManager, FieldObjectManager and Player carry names that glue a type abbreviation to the name of the method that uses them, such as fl_tmp_RemoveAllUsingObjectsFromMemory or tmpDecoLv_tmp_ReviveRelay. These names are long and hard to scan, and loop headers in particular become unreadable. They also fall out of date as soon as another method starts using the field. I want these temporaries renamed to short names that say what they hold, using one convention across the three classes. Behaviour must stay exactly as it is today.

Right now FieldLabelManager has five private scratch members. Each one is named after the method that uses it: fl_tmp_GetNewObject, fl_tmp_RemoveUsingObject, fl_tmp_RemoveAllUsingObjectsFromMemory, the int i_tmp_RemoveAllUsingObjectsFromMemory, and fl_tmp_RemoveUsingObject2. The methods use these fields in place of locals, probably so they avoid allocating or re-declaring per call. That is a style choice I'm leaving alone. The problem is only the naming. The reverse for loops in RemoveAllUsingObjectsFromMemory repeat a 37-character counter name three times per header. The "2" suffix on the field used in the loop that matches a label against listFieldLabels says nothing about what it holds.

I want names that describe the role of the value, with a _tmp suffix so it is still obvious they are shared scratch fields and not real state. newLabel_tmp holds the label that GetNewObject creates or reuses. removedLabel_tmp holds the label being sent back to the ready pool. readyLabel_tmp holds the label being destroyed from the ready list. usingLabel_tmp holds the label being compared against targetLabel_p. The counter becomes plain i_tmp, which matches the name FieldObjectManager already uses for its counter. The same pattern applies to FieldObjectManager's fo_ fields (newObject_tmp, removedObject_tmp, readyObject_tmp) and to Player's ReviveRelay/RefreshRunFPS fields (nextCharCode_tmp, decoLv_tmp, pi_tmp), so all three classes read the same way.

One option is to turn these into true locals, since none of them seems to carry meaning between calls. I'm not doing that here. The goal is a pure rename that can be reviewed line by line with zero semantic risk. Moving to locals changes where storage lives, and that deserves its own decision, especially in per-frame paths like Player's FPS refresh.

The one thing to watch is the shared int counter. RemoveAllUsingObjectsFromMemory's first loop calls RemoveUsingObject(i_tmp) on each iteration, so I need to confirm that RemoveUsingObject never touches i_tmp. If it did, a shared field would corrupt the outer loop. From its body it only uses removedLabel_tmp and index_p, so the counter is safe, and the rename keeps the current aliasing exactly as it is. In FieldLabelManager the matching loop already uses a real local int i, so nothing collides with the new i_tmp there. I also have to make sure no new name shadows an existing member. targetLabel and targetLabel_p are distinct from usingLabel_tmp, so that's fine.

The rest of the work is mechanical but has to be complete. Every use of each old identifier in these classes has to change, including the read of transform.localPosition.z in RemoveUsingObject and both places in Player where decoLv_tmp is set and then passed minus one to GetRunnerDecoSprite. The fields are private, so nothing outside these classes should be referring to them. It is still worth searching the project for the old names, in case a serialized inspector reference or some reflection-based access depends on them.

For verification, the compiler is the main check: any missed occurrence fails the build. On top of that I'd run a quick behavioural pass. Getting a label from an empty pool should instantiate one, and getting one after a removal should reuse the pooled instance. Removing a specific label should park it at -1000, -1000 with its z unchanged. Clearing everything should leave both lists empty. On the Player side, relay and revive should still pick up the right character and deco level.